The player's per-frame update is full of explicit `(bool)` casts on the first-person controller reference before it plays step and jump sounds. These casts are noise that makes the conditions harder to read. The behaviour should stay the same, but the checks should read as plain, idiomatic Unity null checks.

In `Update`, `HPPlayer` guards two sound calls with `(bool)_FPC`. The first plays the "Step" sound when there is horizontal or vertical input from `CnInputManager`. The second plays "Jump" when the controller's `Rigidbody` has upward velocity. If `_FPC` is a `UnityEngine.Object`, as its use with `GetComponent` suggests, the explicit cast adds nothing. Unity's implicit bool conversion already treats both null and destroyed objects as false. Writing `_FPC && ...` gives the same short-circuit guard with less clutter. The surviving-object check still protects the `GetComponent<Rigidbody>()` call.

I am not switching to `_FPC != null`. The implicit conversion is the idiom already in use here, and it keeps the destroyed-object semantics unchanged. This is a readability cleanup with no behaviour change. It sits alongside a similar tidy-up that drops redundant `Convert` calls around `_kills` in the survival script. A test would only need to confirm that step and jump sounds still fire under the same conditions, and that nothing throws once `_FPC` is missing.